When a plain socket client sends a message to a device and user that also has a WebSocket client connected, forwarding fails and the sender loses its connection. Later messages from that sender no longer arrive. Mixed clients for the same device and user are normal, so forwarding has to skip entries it cannot write to. The sender's connection must stay up, and the socket recipients must keep getting every message.

The forwarding loop walks `sockets` and checks `item.socket.Connected` before sending the JSON-serialised `msgInfo`. WebSocket clients probably sit in the same collection with a null `socket`, because their transport is held elsewhere. When the target device and user also has a WebSocket client, the check dereferences null and throws. The exception probably escapes into the sender's receive handling, which is why the sender's connection gets dropped. The fix is a null guard on `item.socket` next to the `Connected` check. That is narrower than splitting the collection by client kind or adding a type check, and it keeps the existing `Send` path for real sockets as it is. Whether WebSocket recipients should also get the message through their own channel is a separate question, and I'm not widening this fix to cover it.

The existing routing test in the gateway tests gets a WebSocket client connected as `?userid=21&type=104`, which is probably the same device and user as the PrivateServer 21 recipient. The test reads that client's first text frame before sending. A single send would not prove much, because the first message may go out before the failure. So the test sends twice and waits each time for the count to match the iteration. It then expects counts 0, 2, 2, 0 across sender and others. That shows the sender survived and that both socket clients of that device and user received every message. Since the queue now holds two items, the payload check uses `First()` instead of `Single()`.